Some simple accessor methods in the transaction objects store their result in a temporary local and then return it on the next line. This adds noise and makes small helpers harder to scan. They should return the expression directly, and nothing they do should change.

In this class, GetImage declares RetVal as null, then assigns it the result of Common.ConvertByteArrayToImage(Image), then returns it. The null initialiser is overwritten before anyone reads it, so it does nothing. DecodeOutputBuffer does the same, without the null initialiser, with a string from Encoding.GetEncoding(28591).GetString(OutputBuffer). In both methods, returning the call's value directly gives the same result, including any null or any exception those calls produce. The same pattern probably appears elsewhere, such as the Shipment clone and the generic property getter, so I am tidying those too to keep the style consistent.

This is purely mechanical. I am keeping the XML doc comments and method signatures as they are, and I am not reworking the encoding choice or the image conversion. Existing tests of these accessors should pass unchanged. The useful assertions are that GetImage matches a direct ConvertByteArrayToImage call and that DecodeOutputBuffer round-trips a known byte buffer under code page 28591.